Quitting the command host is currently a command that flips a global quit flag on the engine, which the read loop then checks. Typing "quit", or reaching the end of input, should simply end the session without the engine having to carry host-only state, so the two stay decoupled.

Right now Host.Start resets Engine.quit to false before loading scene 0. Host.Run treats "quit" as a command that sets Engine.quit to true and runs no frame. The entry loop reads lines while Engine.quit is false. So a flag that only matters to the console driver lives on the engine, and Run's doc comment has to call out quit as a special case. Stopping is really the loop's decision, so I'll let the loop end itself: it reads while a line is non-null and its trim isn't "quit". Then Run loses its quit case and Start loses the reset.

A few edge cases. Surrounding whitespace around "quit" still stops the loop because of the Trim. "quit extra" no longer stops anything and falls through to "unknown command", which seems acceptable. The entry file no longer needs its UnityEngine using. The Engine.quit field can probably go, but first I should check whether anything else reads it.

A test should feed a few commands, then "quit", then more lines. It should confirm that nothing after quit runs, and that end of input also ends the session cleanly.